When the aggregator logs in with a skimmer grid, it calculates sunrise and sunset times for the SR/SS slots and shows them in a status label. No test checks that this label holds the correct times for the grid. I want the login test to pin this down.

At login the form stores skimGrid for the periodic update, enables timerUpdateSunriseSunsetTimes, and calls FindSunriseSunSet. The last two out arguments are currently both passed as sunTransitDegrees. That is confusing even though neither value is read afterward. I'll give the final one its own local, gridLongitude, and reword the comment to say the grid's latitude and longitude go unused. The label labelIniCalculatedSunRiseSunSetTimes is only filled when the calculation succeeds, and nothing in the tests checks it.

In the existing login test, once the slot and skimmer-band labels settle, I'll call FindSunriseSunSet on "FN42ab" directly. I'll build the expected string the same way the form does: hours as plain numbers, minutes formatted "00". Then I'll assert an exact match. Calculating the times rather than hardcoding them keeps the test independent of the day it runs. A run that crosses midnight UTC could in theory change the result, but that is unlikely.